In the terrain dialog, the arrow mesh list pairs each mesh with an array named Positions, which reads like the mesh's own Positions collection. The name should say that it holds the original points, so later edits to the arrow code don't mix up the two.

The arrowMeshes field in TerrainDialog is a list of tuples. Each tuple holds a MeshGeometry3D and a Point3D array whose element name is Positions. MeshGeometry3D already has a Positions property, so code that reads an entry's Mesh.Positions next to the entry's own Positions is easy to misread. The array is probably a snapshot of the starting points, kept so the arrow can be rebuilt from them as arrowCurrentMm or arrowAnchor changes. Original says that directly.

I will rename only the tuple element to Original, not the field or the Mesh element, so the change stays a pure rename with no change in behaviour. Every place in this file that deconstructs or reads the tuple by that element name has to follow, and I still need to check for any positional deconstruction or uses outside this file. There is no new logic to pin down in a test. At most, a check that the arrow still draws and resizes the same confirms nothing was rewired.